The support centre test fixture that buys two decoys assumes they cost 5 influence each, but the card's price is 500 credits (its PowerCost). The fixture needs to check the real price and resource, and it needs to tell callers what one decoy cost. Then a refund test can show that cancelling a queued decoy returns less than was paid, in the same resource.

Today SupportQueueOfTwo builds and finishes the support centre and opens its screen. It records only ClientResources()[2], buys two decoys, and asserts that influence fell by 10. That encodes the wrong price and the wrong resource: the decoy card costs 500 credits. The fixture also returns nothing, so a refund test cannot know what was spent. I want the fixture to snapshot the whole resource array before and after the two purchases and compute a per-resource price for one decoy by halving the difference. It should assert that the price is exactly {0, 500, 0}, check that the card's resource label reads "500" so the UI and the charge agree, and return that array.

Taking a per-resource delta is better than hard-coding an index. The refund test can then loop over every resource and bound the refund between 0 and paid-1. That catches a refund paid in the wrong resource or a full refund. Its resources at index 0 and 2 were not charged, so any refund there is capped at 0. The refund test should also require that credits actually rise, and that the client values match what the server stored for the player.